When unlocking a table, only the pay lock gets released. The edit lock call sends nothing because no rows carry the edit lock code. That leaves tables stuck in edit-locked state. Both the edit lock and the pay lock should be released together.

The request model comes from BuildTableRequestModel with PayLockCode only. Its LockData rows are cast to LocalTableRowModel and handed to UnLockBoth twice, once with EditLockCode and 7002 and once with PayLockCode and 7006. Each call presumably filters the rows by its lock code. Every row carries the pay code, so the 7002 call matches nothing and the edit lock is never released.

The smallest fix is to build a second set of rows from BuildTableRequestModel with EditLockCode and the same tableStatuss, then append them to items before either call. Both calls still receive the same list, and each picks out its own rows. I also need to update the comment, which currently describes the broken behavior. The change stays inside the existing lock on LockLocalKey. requestModel is left as built from PayLockCode, so I should check whether anything after this block relies on it containing pay rows only.

A test should confirm that unlocking sends edit-lock rows under 7002 and pay-lock rows under 7006 for the same tables. It should also confirm that neither call receives the other code's rows, which depends on how UnLockBoth filters and needs a look.